The generated delegate provider hooks for Teradata node kinds are noisy. Each default hook forwards to its shared fallback (the select body clause hooks for the WITH clause and the with-deleted-rows clause, the compound hooks for the WITH error clause) through a redundant explicit cast of the node to its base type. Across the provider files the casts are written in several styles, which makes the code harder to read and review. The forwarding should read plainly while every hook keeps reaching exactly the same fallback as today, so derived providers see no change in behaviour.

Right now every default hook for TdWithClause and TdWithDeletedRows (numbers 737 and 738) forwards to the matching select body clause hook, and every hook for TdWithError (739) forwards to the compound hook. Each call first casts the node to its base type, SqlSelectBodyClause or SqlCompound. The node parameter is already statically typed as the derived node class, so the cast only restates a conversion the compiler would apply implicitly. The other provider files do the same thing in different styles: parenthesised casts, `as` casts, and attribute arguments written as a byte cast of a parenthesised literal.

I want to drop the casts and pass the node straight through, for example VisitSelectBodyClause(node, ctx) and VisitCompound(node, ctx). Each method then reads as what it is, a one-line forward to the fallback. The attribute numbers, the VisitorRequest values and the fallback targets stay the same, and so do the doc comments that say which fallback each kind uses.

The cast is not always decorative, though. It fixes overload resolution. If VisitSelectBodyClause, VisitCompound or one of the phase variants has an overload whose parameter type is more specific than the base class and still accepts these node types, then removing the cast makes the compiler pick that overload. The result could be a different handler, or a hook calling itself. One comment next to the cast-argument hooks says exactly this, so I can't treat it as a theoretical risk. Before I remove anything, I need to check every overload of these fallback names on the provider and its base classes. That includes the EnterNode and ExitNode pairs for the select body clause and the BeforeChildren and AfterChildren pairs for the compound. My expectation is that each name has a single base-typed signature, and in that case the implicit upcast resolves to the same method. If any name turns out to be overloaded, I keep the cast for that call.

Edge cases are few. A null node converts to null either way, so nothing changes there. TdWithError has only the Visit, BeforeChildren and AfterChildren hooks here, and I leave that set as it is. The wrapping of the final line with the closing braces of the class and namespace must stay intact.

The same tidy-up belongs in the other provider files: the cast-argument, parameter-format-as-name, encoding-XML, end-function and connect-through hooks, with the byte-cast attribute arguments reduced to plain literals. The comments beside the cast-argument hooks describe the upcast as pinning overload resolution. Once the casts are gone, those comments are out of step with the code and need a look so they don't mislead readers.

A test should pin the dispatch rather than the syntax. I'd use a derived provider that overrides VisitSelectBodyClause and its four sibling phases and records the node it receives. Running the default hooks for a TdWithClause and a TdWithDeletedRows should show each phase arriving at the corresponding select body clause override with the same node instance. A similar check should cover TdWithError against the compound overrides. The test should also confirm that the hooks with numbers 737, 738 and 739 and their VisitorRequest values are still discovered the same way.